Our COM interop interfaces, such as PdfExportOptions and its siblings, declare their type-library attributes with bare numbers: (short)4288 on the interface and (short)64 on each hidden zimp_DispObj_Reserved method. Nobody can tell what these mean without looking up bit values. I want the declarations to say what they mean, with the same values and the same COM behaviour as today.

Right now PdfExportOptions carries TypeLibType((short)4288), and each of zimp_DispObj_Reserved1 through Reserved5 carries TypeLibFunc((short)64). In TypeLibTypeFlags, 4288 is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) OR'd together. In TypeLibFuncFlags, 64 is FHidden (0x40). Both attribute types have constructors that take the framework enum, so I can write the named flags and keep the same Value. That is better than adding my own named constants next to the casts, because it uses the standard vocabulary and the compiler checks the names. These files already use ComImport and Guid, so the InteropServices namespace is probably imported already, but I'll check each file anyway.

The same pattern appears in PlaySettings, PrintRange, PlaceholderFormat, PropertyEffect, ParagraphFormat, PrintOptions and probably more interfaces, so I'll change them all the same way. In some of them the attributes on the reserved methods are in a different order. That order doesn't matter, and I'll leave it as it is. The reserved methods must stay where they are and keep their DispIds, because their position sets the vtable layout. A test should use reflection over these interfaces and assert two things. First, TypeLibTypeAttribute.Value is still 4288. Second, each reserved method's TypeLibFuncAttribute.Value is still 64. That way, getting a flag wrong shows up as a failure and not as a silent change to the COM metadata.